The product's code still sits under the old Dorleren.Seldelia namespaces. It should live under Dorleren.Omt so namespaces match the current product name. This file, the prompt for a cellular device with no online account, needs to move along with the rest of the codebase.

This file declares itself in Dorleren.Seldelia.Express.UI.DeviceDashboard.DeviceManagement.Utilities. It imports Seldelia namespaces for Models, Repositories, Sync, UI.Adapters, UI.Navigation, UI.Sso and Service.Settings. The rename is happening across the whole solution, and other files already reference the Utilities namespace under the Omt root. So this file has to change the same way or it stops resolving. I'll swap the Seldelia segment for Omt in both the namespace declaration and each using directive. The System usings stay as they are, and so does the class body.

I'm keeping the rename mechanical and not reorganizing anything. That keeps the change easy to review alongside the many sibling files. One edge case is namespace names inside string literals, such as the notification keys in the settings view model. Those need the same rename, so this file's body still needs a check for any. The build is the real test. A check that no "Dorleren.Seldelia" text remains anywhere in the solution would also pin down the result.